The TrimmedTextBlock only re-evaluates its trimmed state when its size changes. If the text changes but the control keeps the same size, the trimmed result stays stale and still reflects the old text. It should also update whenever the text changes.

Right now the constructor only hooks SizeChanged to TrimmedTextBlock_SizeChanged, and the comment there admits that a text change which keeps the same size leaves the computed value as it was. That is common for a fixed-width block, where the width never changes but the text does, so the trimming state goes out of date. The fix is to react to Text changes as well, and to reuse the same handler rather than copying its logic.

A handler that runs directly inside the TextProperty change callback would measure before layout has applied the new text. So in a static constructor I override TextProperty's metadata for TrimmedTextBlock and queue the handler through Dispatcher.BeginInvoke at DispatcherPriority.Loaded, which runs after layout. Because the handler is called with null event args, it must not dereference them; I still need to check that. A test should change the text without resizing and confirm the trimmed value updates.